The score-release post handler, and its sibling post and menu scripts, carry clumsy, mechanical-looking code. There is a local named `wWWForm` and a redundant trailing `yield break` at the end of coroutines. This makes the scripts harder to read and maintain. The cleanup should leave behaviour unchanged.

In the release handler, the request builder is a local called `wWWForm`. When the score isn't protected (protect isn't "2"), it fills the form with `recipe_id`, takes `data` and starts `StartPost`. `StartPost` ends with `set_parametor`, then hides `nowLoading`, then an explicit `yield break`. That last statement does nothing, because the iterator finishes there anyway. I'm renaming the local to `form` and dropping the trailing `yield break`. This is a readability fix only. The URL, the field names, the `last_post = 19` marker and the coroutine order stay the same.

The same pattern shows up in the lock, awake, score-list, sort and config-switch scripts, so I'm fixing those together to keep the codebase consistent. Where a `Coroutine` local exists only to be yielded on the next line, I'm yielding `StartCoroutine` directly. I'm not touching any `yield break` that sits in an early-exit path, because those change control flow. Behaviour-wise, a test or manual check only needs to confirm that the posts still send the same form fields and that the loading indicator still hides after the response is parsed.